If the open connection is shut down while its reader thread is reconnecting, the reconnect can still finish after shutdown. A live connection then gets stored and the object is marked connected again. After shutdown, no new connection should be kept or reported as connected.

Today the reader's reconnect loop calls maintainer.reOpenConnection(outer) and writes the result straight into Enclosing_Instance.con. When it is non-null, it records addSuccess, calls setConnected(true, true) and sets readerConnected. Opening a connection probably takes a while, and die() can run during that time from another thread. Nothing checks killed after the open returns, so a killed instance comes back to life with a fresh connection that nobody will ever close.

I'll keep the slow reOpenConnection call outside any lock, so die() isn't blocked behind network work. Once the call returns, I take the lock on Enclosing_Instance and check killed there. If it is set, I close the new connection (when there is one) and return from the reader. If not, I assign con and update the status as before. This only holds if die() sets killed under the same monitor, which I still need to confirm. A test should stall the reopen, call die() meanwhile, then check that the returned connection gets closed and that setConnected is never called.